When reporting an abusive chat message, the report menu always shows and sends the five newest messages. If the reported line is older than those five, it drops out of its own context. The reported message should always appear, together with the messages that follow it.

Right now, when the reported message is still in ncs.consoleMessages, the loop starts at Mathf.Max(Count - 5, 0) and runs to the end of the list. It always picks the last five entries, whatever position the reported message has. So if five or more lines have been posted since, the reported line is not among the rows, and the report context is probably built from those same rows. I'll compute a start index, `first`, as the smaller of Count - 5 and IndexOf(ReportedMessage), then clamp it at 0. Because the start can now be earlier than Count - 5, the loop also has to stop at Min(first + 5, Count). Otherwise it would run to the end of the list and show more than five rows.

The edge cases work out. With fewer than five messages everything is still shown. When the reported message is among the last five, the window is unchanged. The Contains guard makes sure IndexOf never returns -1 here. A test should post six lines, report the first one, and expect the context to be lines 1 to 5.